The thermal KCF CSV export fails when a row has an empty cell, for example from a zone that first reports partway through the run or from a reading that cannot be parsed. These rows should still be written, with the empty cell left blank, so the export completes.

While building each output row, the writer turns the row into a list of strings with r.ItemArray.Cast<string>(). That works only while every cell holds a string. An empty cell holds DBNull, and casting DBNull to string throws an InvalidCastException, which probably ends in the CSV catch and stops the export. I will instead map each cell through ToString(). DBNull gives an empty string, so a missing reading becomes a blank field and the columns stay aligned. I considered dropping DBNull cells or writing "0". Dropping them shifts the later columns. Writing "0" hides the fact that the value is missing.

The comment above the min, max and average block is also wrong. Field<string> returns null for DBNull, and Convert.ToDecimal on a null string returns 0 rather than throwing. So an empty cell is silently counted as 0 in those statistics. I will rewrite the comment to say this.

A test should build a table with a DBNull cell mid-row and check two things: the row is written with an empty field in that position, and the field count still matches the header.